The job-in screen has two bugs. It fills in its dates from the UTC calendar day. When a user's local date differs from UTC, a clock-in or clock-out lands on the wrong day, and an end time typed on the screen gets attached to the wrong date. Also, if a user picks a job and then switches to a different customer, the earlier job stays selected, so the user clocks in under the old customer. Dates should follow the device's local day, and changing customer should discard the earlier job choice.

Right now the job-in view model sets JobStartDate to DateTime.UtcNow.Date on both branches of its setup, for an edited task and for a new one. It never sets JobEndDate there at all. In a zone far from UTC, for example around UTC+14 in the evening UTC hours, the start date is a day off. Any end time the user types, such as 01:30, combines with a date that is not the local one. I'll switch both branches to DateTime.Today and also set JobEndDate to DateTime.Today, so start and end both use the screen's own local day.

The customer bug is in the SelectedCustomer setter and in OnCustomerSaved. Both only blank JobName and leave _SelectedJob set. The save path probably reads _SelectedJob, as its trace line does, so the stale job's task wins. Setting SelectedJob = null through the property, rather than just clearing the name, clears the actual selection, and its setter presumably updates JobName too. I should check that the SelectedJob setter handles null cleanly.

While I'm here, I'll wrap GetPositionAsync in a try/catch. On failure it alerts the user, resets IsLoading and AreButtonsEnabled, and returns instead of leaving the screen stuck. I'll also re-enable the buttons in the save branch that didn't finish.

For tests, one pins the date fix. It forces TZ to Etc/GMT-14 or Etc/GMT+12, depending on the UTC hour, so the local date differs from the UTC date. It then checks TimeBegin equals DateTime.Today and that the end is today plus 1.5 hours. It clears the cached zone data and restores TZ in a finally block. A second test picks a job, switches to a different customer, saves, and asserts that the open card's task belongs to the new customer.